Date indexes on iso_date fields are not fully supported. When a record with an iso_date value is written, updated or searched, the date index should behave like the text and integer indexes: equality and range searches find the right records, sorting on the date works, and a changed date no longer matches its old value. The index check should also cover iso_date indexes, reporting and restoring missing keys and removing orphans. Today these indexes are skipped or mishandled, so date searches and index repair on iso_date data are unreliable.

In this file, two loops over the index definitions decide which logical key types are passed to CheckIndex, and both test against IndexType.Date among Text, Compound, FreeText, Logical, LoanDates, Integer and Sequence. An index whose LogicalKeyType is IndexType.IsoDate matches none of these, so it never reaches CheckIndex and its keys are neither checked nor fixed. The same mismatch exists where keys are produced: the switch that sends date types to the date key builders (Get64DateIndexKeys and Get63DateIndexKeys) names Date next to DateTime, so an IsoDate index does not get date keys there either.

I replace Date with IsoDate in both conditions here and in both switches elsewhere, so a date index on an iso_date field is treated as a date from writing to checking. I am not adding an extra branch for IsoDate beside Date; the aim is for the checking code to accept the same date type the key builders handle, and keeping the two lists in step is what matters. The decimal terms for date keys also need a fixed "0000.0000" format, probably so that stored terms compare and sort consistently.

A test should give the test database an iso_date field di with a date index, then write a record and find it by equality, change the date and confirm the old value gives no hits while the new one gives one. With three books carrying different dates, a greater-than search and a descending sort on iso_date should return records in date order. The index check, run over both ti and di after a title key is deleted, should report exactly one missing-value error, showing the date index is checked without raising false errors.